The ArcGIS Server password for the "ArcGISWebServices" account is written directly into this service's code, in two places where it connects to the local server object manager. Changing the password means recompiling and redeploying. The password should instead come from the web application's configuration, so operators can rotate it and deploy without code changes.

Right now this class builds an Identity for "ArcGISWebServices" with a literal password in two places. The first is the constructor, right after it reads MapServerName, RoadLayerIndex and OraConnStr from WebConfigurationManager.AppSettings. The second is the block that stops and restarts the map service configuration through pSrvObjAdmin and then reconnects. Both places open an AGSServerConnection to "localhost" and take the IServerObjectManager. Since the other settings already come from AppSettings, the simplest consistent fix is to read the password from there as well, under the key "AGSPassword_Sec".

A sibling service is being changed the same way but reads "AGSPassword". I keep the keys separate, probably because the two services may use different credentials, so web.config has to define both. If the key is missing, AppSettings returns null and the connection will probably fail to authenticate. Deployment needs to make sure the key exists. A check should confirm that both connection paths connect using the configured value.